The test scene builder puts SceneManager and DataHolder under the shared root object, but both are meant to keep themselves alive across level loads. Nested like this, they don't behave as they do in the real game, and the curtain prefab that SceneManager depends on could be lost when a level loads. The harness should arrange these managers the way the game expects, so scene-flow tests exercise real behaviour.

Right now the Host builder creates every manager, SceneManager and DataHolder included, as a child of the root `r`. The inactive Prefabs holder, which contains the Curtain assigned to `SceneManager.frameReceiver`, also hangs off `r`. Objects that preserve themselves across loads probably do so via DontDestroyOnLoad, which Unity only honours for root objects. So nested here, they likely get torn down with the rest of the scene. That makes the harness diverge from the game. I'll create SceneManager and DataHolder with no parent. I'll also parent Prefabs under the SceneManager object so the curtain persists alongside the component that references it. Otherwise `frameReceiver` could point at a destroyed object after a load.

The other harness, the Program setup, builds the same hierarchy and needs the identical reshuffle. The scene-flow test currently finds DataHolder with `x.Root.GetComponentInChildren<DataHolder>(true)`, which will no longer find it. It should set the static `DataHolder.isFreeVersion` instead. Tests should confirm that the chapter flows still complete, that these managers sit at the root, and that the curtain stays usable across a load.